The launcher code that finds and fills a disc's folder is hard to read. The folder property and the disc record's folder field carry the unclear name "disco". The two boot-program hashes are called a plain one and a "USA" one, although the discs are labelled EUROPEAN and AMERICAN elsewhere. Inside the routine that reads the disc image, the disc parameter and the ELF program-header fields have one- or two-letter names. Every name should say what it holds, so the image-checking and segment-patching logic can be reviewed safely. Behaviour and all user-facing messages must stay exactly the same.

Today the `Disco` property builds a path to a folder named by `CurrentDisc.DiscoName`, one level above `dir`. If the disc's ELF is present there, that path is used. Otherwise the folder inside `dir` is used. `Elf` hangs off it. `ReadDisc(iso,disco,r)` opens the image and finds the boot program. It hashes the program and accepts it if the hash equals `r.Sha1`, or if `r.Sha1==ElfSha1` and `SameCode` matches. It then switches off oversized empty segments and copies SYSTEM.CNF, MODULES and the program into `disco`. The logic is sound. The problem is only that the names hide it.

The worst case is the program-header loop. `fi`, `ff` and `fz` are read from offsets 8, 16 and 20 of each 32-bit ELF program header. Those are the virtual address, the file size and the memory size. The test reads `ff==0 && fi+(long)fz>(32L<<20)`, and you need the ELF layout in your head to check it against the comment above. I'll call them `vaddr`, `fileSize` and `memSize`, so the condition reads the way the comment describes it. `mods` becomes `modules`. The parameter `r` becomes `disc`, because it is a `GameDisc`, and `disco` becomes `folder`.

For the hashes, `ElfSha1` versus `UsaElfSha1` suggests a default and an exception. Both are just per-region values, matching the "EUROPEAN" and "AMERICAN" names in the `GameDiscs` table. So they become `EuropeanElfSha1` and `AmericanElfSha1`. This matters in `ReadDisc`. The build-independent `SameCode` fallback is allowed only for the disc whose hash is the European one, and the new name makes that restriction visible. The comment above that check has to name the new constant too. On the disc record, `DiscoName` becomes `FolderName`, along with its constructor parameter. The property becomes `DiscFolder`, and its doc comment already speaks of "the disc's folder".

I considered leaving the names alone and adding comments. But the comments already exist, and the code still fights them. Renames cost nothing at runtime and remove the mismatch. I'm keeping every string literal untouched. The folder values "disc-eu" and "disc-us", the serials and all the error messages stay as they are. Only identifiers change, plus two comments' wording ("into folder" and the new constant's name).

While rewriting the `DiscFolder` property, I'll drop the `System.IO.` qualifiers. `Exe`, `Missing` and `ReadDisc` already use `Path` and `File` unqualified, so the namespace is clearly imported in this file. Other things have to move with this. The call in the other partial file passes `Disco` to `ReadDisc` and must pass `DiscFolder`. The `GameDisc` fields and constructor change names, and the `GameDiscs` initialiser uses the new constants. I still need to search the whole project for any remaining `Disco`, `DiscoName`, `ElfSha1` or `UsaElfSha1`. The compiler will catch most of them, but not any that appear inside comments. The `UsaElfSha1` search need not be separate, because searching for `ElfSha1` alone would also reach it.

A test should pin down that nothing behaves differently. For a correct European image, `ReadDisc` returns "". It writes SYSTEM.CNF, the MODULES entries and the program under the ELF name, with no `.part` file left behind. A type-1 segment with zero file size whose address plus memory size passes 32 MB has its type zeroed. A segment that ends at or below that bound keeps its type. An American image whose hash differs must be rejected, even if its code would match `SameCode`. That proves the fallback is still tied to the European constant. Finally, `DiscFolder` should choose the sibling folder only when the ELF exists there.